The Cellula home activity still checks the core state against the old state names. It looks for BaseConnected to decide whether it is connected, whether to write the disconnect record on closing, and whether to refresh content. It looks for BaseFailure to decide whether to skip disconnecting. The shared core state now uses one simpler set of names, and the other activities have moved to Connected. This activity needs to follow the same states so it builds and behaves the same: it reports connected, records the disconnect, refreshes content and disconnects cleanly.

Right now this activity compares `_core.CoreState` with `CoreState.BaseConnected` in four places: `IsConnected`, `ClosingHandler` (which writes the "Base:Disconnect" record), `CheckCoreState`, and the content-update path. In the cleanup path it compares with `CoreState.BaseFailure` to decide whether to call `_deviceCommunication.DisconnectAsync`. The shared core state has been reduced to simpler names, and the other activities now check `CoreState.Connected` where they used to check `Online` or `Controlling`. So the old members here no longer line up with the rest. Probably they no longer exist at all, which would stop this file from compiling.

The connected checks map directly to `Connected`. The failure check needs more care. The comment says that after a base failure, any error from the disconnect is ignored. The closest equivalent I can see is `Disconnected`, so the guard becomes "disconnect unless already disconnected". That is slightly wider than "unless failed": a core that is already disconnected for other reasons also skips the call. I think that is the intent, but I should still check whether the enum has a distinct failure value that should also skip it. Adding more state plumbing in this activity seems unnecessary when the other activities are moving to the shared `Connected` value.

While I am in the imports, the `Cellula.BaseClasses.Commands` using does not appear to be needed by anything in this file, so I will drop it and confirm the build stays clean. Other activities that use these state names may also need the same rename, so a project-wide search for `BaseConnected` and `BaseFailure` is worth doing. For tests, I want to pin down three things. `IsConnected` is true only in `Connected`. Closing writes the disconnect record only when connected. `DisconnectAsync` is not called when the core is `Disconnected` but is called in other states.